Test setup for a logged-in participant is repeated everywhere. Each test that needs one calls AccountTests.RequestPassword and then AccountTests.LogIn with the password the fake server sent for that contract. This includes the schedule tests and the online-payment tests. The two-step sequence, and the server lookup in particular, is duplicated and easy to get wrong. Tests should be able to sign a participant in with one step and just the contract, code and phone.

Right now AccountTests exposes RequestPassword and LogIn as internal static helpers. RequestPassword taps "Особистий кабінет", types the contract, code and phone, and taps "Отримати пароль". LogIn types the SMS password and taps "Увійти". Every caller outside the account tests only wants to end up logged in. Each one pairs the two calls and reaches into Server.Passwords keyed by the contract. OpenSchedule does this in the schedule tests, and so does the payment test that starts from contract 654321. Inside AccountTests, AParticipantWithTwoContractsChoosesOne and TheNextLoginScreenIsFilledFromTheSavedSettings repeat the same pair.

I'll add one internal SignIn(contract, code, phone) that requests the password and logs in with Server.Passwords[contract]. I'll make RequestPassword and LogIn private, so other test classes go through the single entry point. Tests that exercise the steps separately, like a wrong password or a missing request, can still use the two helpers inside AccountTests. Those tests still need a look to confirm they compile once the helpers are private. Any other test files that called the old pair need the same edit. The behaviour on screen must not change, so the existing assertions on the contract list, the schedule and the prefilled payment fields are what pin this down.